The value a neuron holds cannot be read at all right now: every access to it throws "not implemented". Neurons need a value that keeps its text and can be read as a number, a whole number or a true/false flag, so that player progress and settings can be loaded and queried.

At present NeuronValue exposes only Int and getNumber(), and both throw NotImplementedException. The Neuron rewrite builds each node's value from the parameters' value string, and PlayerDataFacade reads Value.Int for xp, level and xpDeltas and a Boolean for musicOn and sfxOn. So the value should be backed by text, take that string in its constructor, and treat null as empty. I keep Text settable so the facade's setters can write "true" or "false" back.

I parse Number with the invariant culture so data in the markup reads the same on any locale, and I return 0 when parsing fails rather than throwing, because empty or non-numeric values are normal. Int truncates Number. Boolean accepts "true", "True" and "1" and nothing else. getNumber() stays as an alias for existing callers. Tests should cover decimal text such as "1.5" (1.5, Int 1), empty and garbage text (0), and each accepted flag spelling.